In the rule reader's message parsing, two flag checks on the type bytes are written as the mask 16*2, and one comment misspells "objects" as "obiects". This obscures which bit is being tested. The masks should read plainly as the documented bit values, with no change in behaviour.

Today `hasVar` is computed by masking `idx_type` with 16*2, and `call_args_have` masks `call_type` with 16*2. Both evaluate to 32, and the nearby comments state that bit 32 means "nested varlist" for `idx_type` and "args" for `call_type`. The neighbouring checks are already written as plain literals, such as `call_type&16` for the value bit and `idx_type&0x0F` for the message count. So the arithmetic form is the odd one out, and a reader has to pause to confirm it matches the comment. Writing 32 directly lines the code up with its comments without changing the value. I could introduce named constants in the style of `MSG_BASE_STR_VALUE`, but the value bit and message count here use bare numbers, so a literal is the smaller, consistent fix.

I'll also correct the "obiects" typo in the comment. Since the mask value is identical, parsing results must not change. Any existing tests over rule data should still pass unchanged, and no new test is strictly needed.